The method that reads DirectShow webcam and microphone devices is named with a typo, "Dhow" in place of "Dshow". Every refresh of the audio and camera device lists in the forms calls it by that wrong name. It should be renamed consistently so the name is easy to find and matches the related Dshow methods and dictionaries around it.

In this file, four separate device-refresh branches all follow the same sequence: they reload the WaveIn and WASAPI combos, then call GetDhowDeviceList, then CheckAndPopulateDshowDevices. Two of these branches then check Program.bSpeakerDeviceFound and two check Program.bMicDeviceFound. Nothing is broken at runtime. The problem is the name, which misspells "Dshow". It sits right next to CheckAndPopulateDshowDevices and Program.dictDshowMicDevice, so anyone searching for "Dshow" misses it.

I rename the method to GetDshowDeviceList instead of adding a correctly named alias. An alias would leave two names for one action. This has to be a full rename: the declaration and every caller change together, including the startup path in another file and the refresh before SetSpeakerState/SetMicState. Any call site left behind fails to compile, so a clean build is the check that pins the rename down. I'm also tidying the numbered sDshowMicDeviceName1/2 locals elsewhere, since each lives in its own block. Behaviour should stay identical.